An encrypted data line can still be split in the output file when its text holds a bare line feed. Only the full platform newline and its first character are replaced with the placeholder. Every line should reach the file intact whatever line-break characters its text contains, because a split line cannot be decrypted or read back.

Right now AV10L6000 first has every full StringUtil.NewLine() sequence replaced with "ð". Then AV100C1, the first character of that newline, is replaced on its own. On a platform whose newline is carriage return plus line feed, that catches a stray carriage return. A lone line feed gets through, though, and it breaks the line when dfwnext writes it. On a platform where the newline is just a line feed, the first character already is the line feed, so the gap appears only when the newline has more than one character.

I'm adding one more replace of "\n" with "ð" after the existing two, rather than changing how AV100C1 is worked out. It's cheap, it does nothing where the line feed was already replaced, and it leaves the earlier steps alone. The comment needs to mention the line feed too. A test should feed in text with a lone line feed, a lone carriage return and a full newline, and check that the line is written as one line with "ð" in each place.